Round-tripping a filtering definition through the automation model loses the row/column split. When a business-model filter that has both column and row expression elements is converted to the automation model, everything ends up in a single criteria array. On the way back, every criterion is treated as a column element and row elements are never rebuilt. A filter read through automation and written back silently moves its row expressions into the column expressions, which changes the filter's meaning. Converting in both directions should keep row and column elements where they were.

Today the conversion from the business model fills the automation object's Criterias array by taking the ColumnExpressionElements, then appending the RowExpressionElements, each mapped through FilteringCriteria.FromBusinessModel. The reverse conversion rebuilds only ColumnExpressionElements from the whole Criterias array through FilteringCriteria.ToBusinessModel. It never touches RowExpressionElements. After a round trip, row criteria become column criteria, because once they are in one flat array nothing records which list each came from.

The fix is to carry that origin on each criterion. I want to keep the public automation shape as it is, so I'll add an internal, ComVisible(false) IsRowElement property on FilteringCriteria. That keeps it hidden from COM callers. When building from the business model, I set it on each criterion produced from a row element, guarding against FromBusinessModel returning null. When converting back, I split Criterias on that flag: flagged ones go to RowExpressionElements, everything else to ColumnExpressionElements. Criterias are typed as IFilteringCriteria, so an entry might be some other implementation. Those have no flag, so I treat them as column elements, which matches the current behaviour. RowExpressionElements will now always be a fresh list whenever Criterias is non-null. I should still check whether any caller relied on it staying untouched.

A test should build a business model with both column and row elements, convert it to the automation model and back, and assert that each list keeps its count and order. A second test should check that criteria created directly by an automation client, without the flag, still land in the column elements.